Several doc comments in the Dragon's Tribute quest code refer to the quest as "SA9", an internal shorthand that anyone reading the code has no way to decode. This covers the summaries on the red tile shuffle quest, the stage transition and final-boss check patches, the top bar header patch, and the consumable count patch. They should call the quest by its player-facing name, Dragon's Tribute, so the comments are understandable without knowing the internal label. Behaviour must not change.

The code around the Dragon's Tribute quest works as it should. The problem is only in the XML summaries. RedTileShuffleQuest, OriginsDragonTributeStageTransitionPatch, OriginsDragonTributeFinalStageCheckPatch, the TopBarController patch, and OriginsDragonTributeConsumableCountPatch all say "SA9". That label is unclear to a reader. Three of the class names themselves already say "DragonTribute", so the comments don't match the identifiers next to them.

I'm replacing each "SA9" with "Dragon's Tribute" in the summary text and leaving every identifier, attribute and statement alone. Renaming RedTileShuffleQuest to match would be a tempting broader cleanup. I'm skipping it because other code, and possibly saved quest IDs, probably refer to it by that name, and that is beyond what these comments call for. In RedTileShuffleQuest's summary the result is "in SA9's Dragon's Tribute" becoming "in Dragon's Tribute", which drops the doubled possessive. In the TopBarController summary the wording has to stay parallel with the Hands Tied clause next to it.

I still need to search the rest of the file, and probably the project, for any other "SA9" mentions in comments or strings so the naming stays consistent. I'll leave any match in a persisted key or string alone, since changing it would alter behaviour. Nothing here affects compiled output, so no test needs to change. A build is enough to confirm the XML doc comments still parse.